When a sheet is refreshed outside mass edition, fields are not reset. Their enabled state can stay stale, and fields under a disabled label or on a read-only sheet may still be editable. Every refresh should set each field's editability consistently, before the sheet applies its own rules.

Right now the refresh method calls BindProperties first and then loops over _labelControls. Every label gets its MassEdition flag. Only in mass edition does the loop uncheck the label and disable its control. In normal edition the control's Enabled is never touched here, so it keeps whatever it had before. The order is also wrong: in mass edition the loop runs after BindProperties, so it overwrites anything the subclass's binding decided.

My plan is to reset every pair on each refresh. The label is unchecked, and the control is enabled only when the label is enabled, the sheet is not IsReadOnly, and it is not mass edition. After that I call BindProperties, so subclasses refine a known baseline instead of being clobbered.

I could have kept the mass-edition branch and added an else. The unconditional form is simpler, and Checked = false is harmless outside mass edition. Subclass overrides of BindProperties probably need a look, because they now run after the reset.

A test should pin down three cases. A read-only sheet leaves all controls disabled. A disabled label keeps its control disabled. Any Enabled a subclass sets in BindProperties survives the refresh.